The FortesFiscal record classes reach the shared formatting helpers in inconsistent ways: some qualify every call with `Helpers.Formatos`, others import them from a `Classes` location. I want one consistent home and way to reference `Formatos`, with every generated line coming out exactly as today.

Today this `Build`-side method writes the lot record by concatenating `Tipo` with calls qualified as `Helpers.Formatos`. It formats the lot number to 20 characters, the fabrication and validity dates, the quantity and maximum price with 2 decimals, and the 1-character ST reference. Other record classes do the same, while the energy-invoice class imports `FortesFiscal.Classes.Formatos` statically. `Formatos` is moving to the `FortesFiscal` namespace itself. Since this class sits in a namespace nested under `FortesFiscal`, the bare name `Formatos` should probably resolve through the enclosing namespace, so I drop the `Helpers.` prefix here. I prefer that to adding a `using` alias in every file.

Only the qualification changes. The arguments, widths, decimal counts and concatenation order stay the same. The sibling record classes and the `using static` directive in the energy-invoice class need the same update. I still need to check that no local `Helpers` member or another `Formatos` type in scope makes the name ambiguous. A test should compare a built lot line, including default dates, against its current output byte for byte.